Two members of CQConnectorUtil carry no explanation. One is the default user-area folder under APPDATA; the other is the one-argument WriteStackToLog, which leaves a side effect on the date stack. Maintainers need both behaviours stated where the code lives, so they do not misread the defaults or the stack growth.

userAreaDir is a static string built from the APPDATA environment variable plus Adobe\FrameMaker\CQ. As I understand the callers, createCRXApplicationDir falls back to it when it receives an empty userArea, unless SetUserArea has replaced it first. Someone reading only the field cannot see that, so it needs a summary naming those two members. I will check that the wording matches createCRXApplicationDir and SetUserArea before I settle it. The new rules tests pass an explicit user area and expect a subfolder named after the session, so that path is the non-default one.

The one-argument WriteStackToLog just forwards to the two-argument overload with an empty string. As I read the logging code, that overload writes through the start path, so it pushes a time onto dateStack that no end call pops. ClearLogStack is what empties the stack.

I am only documenting this, not changing the logging. The summary should state the push and point to ClearLogStack. I will also put a short note inside the method marking it as the exception tracker record. No behaviour changes, so no test needs to pin anything new here.